The keyboard handling in the button code stores the pressed-key array in a local named `nichtlos`. It is used once, in the fallback loop over pressed keys. Its unclear name makes the method harder to read. The variable should go and behaviour should stay the same. Similar one-use locals elsewhere get the same tidy-up.

In this update method, `keyboardState` is read from `Keyboard.GetState()`. Right after that, `keyboardState.GetPressedKeys()` goes into `nichtlos`. The array is not needed until the final else branch, which loops over it to build `gedrueckteTaste` and match it against `values`. Nothing else reads or changes the local. Its name is unclear, and it is computed early even when the Left/Right/Enter branches handle the input. I will drop it and call `keyboardState.GetPressedKeys()` directly in the foreach header. `keyboardState` is not reassigned between the two points, so the keys seen stay the same. The only difference is that the array is now built only when that branch runs.

The same inlining applies to `hilfe` in the private button class and to several one-use temporaries in the question and scene code, such as `str`, `temp`, `max`/`max2`, `fileexists` and the local `TextSize` copy. None of this should change behaviour. A test should check that letter hotkeys still select the matching entry starting from `start`, and that Tab still moves focus in the Left direction.